Two things in the map utilities misbehave. Asking for an interpolated value at a point that sits exactly on a sample location does not give that sample's value, because its inverse-distance weight blows up. Saving the current map to the portal can fail silently: a cancelled login, a missing tag string or any other error vanishes, and the user thinks the map was saved. Interpolating on a sample should return that sample's value, and a failed save should tell the user why.

GetInterpData weights each sample by the inverse of its squared distance. When the query position equals a sample location, dSqDist is 0.0 and the weight is infinite, so the weighted sum turns into infinity or NaN instead of a usable value. A sample point should simply return its own value. So inside the loop, right after computing dSqDist, I return availData[iDataIndx] when the distance is exactly zero. I considered clamping the distance to a small epsilon, but that only approximates the sample value and brings in an arbitrary constant. Exact equality matches the case that actually breaks. A test should query at (2, 0) with values 10 and 20 at distances 1 and 0 and expect exactly 20. The existing case that expects 12 should still pass.

SaveCurrentMap is async void and wraps everything in a bare catch (Exception) with an empty body. A cancelled login, which SaveNewMapAsync's helper rethrows as a plain Exception, and a null sTags failing on Split are both discarded. Because the method is async void, I won't change its signature, since callers would have to change too. Instead I catch the exception and show its message in a MessageBox saying the map was not saved. I also rewrite the summary comment and the comment by the cancellation rethrow so they describe this behaviour rather than the old swallowing. Other empty catches in the app probably need the same treatment, and the interpolation code elsewhere is getting it alongside this.